Shared parameter definitions are always created as visible, so the visibility a caller asks for is ignored. It should be honoured. Separately, copying a property group whose property list is null fails, and such a group should copy cleanly to an empty list.

The shared-parameter creation path builds an ExternalDefinitionCreationOptions from p_name and p_type, then hard-codes Visible to true. That happens even though a p_visible value is in scope, so hidden parameters cannot be created this way. The fix is to assign p_visible directly. Callers that really want visible parameters have to pass true, so I need to look at each call site and check that it passes the intended value. A test should create one definition with visibility off and check that the resulting option is not visible.

The shallow copy method creates a new object with a fresh BOPCPropertyList and then calls AddRange on the source list. If the source BOPCPropertyList is null, AddRange throws. I could initialize the source list elsewhere, but the copy method is the place that fails. Guarding with a null check keeps the copy's list empty and non-null. The shared BOPCProperty references stay as they are. A test should copy an instance with a null list and expect an empty list back.